Encrypting or decrypting more than once with the same Triple DES crypto object gives wrong results on Mono. The first message round-trips. Later ones come out with a different ciphertext for the same input, or fail to decrypt. Each message should be handled independently from the key's IV, on every runtime, as it already is on .NET. This matters because the stored or transmitted data has to be readable again by a fresh instance or on another platform.

Today the TripleDES class builds one encryptor (m_encryptor) and one decryptor (m_decryptor) and hands those same instances to every new CryptoStream. The byte-array paths do this under a lock, but the stream-wrapping path does not. This works only if the ICryptoTransform resets itself after FlushFinalBlock. On Mono the transform reports CanReuseTransform as false and keeps its chaining state. The next message therefore continues from the previous message's last block instead of the key's IV. Output then depends on call history, which is the bug.

One option is to drop the cached transforms and always call m_tdes.CreateEncryptor/CreateDecryptor. I prefer to keep the cached instance when CanReuseTransform is true and create a fresh one only when it is false. That leaves current behaviour on .NET untouched and fixes Mono. I'll add a short comment at the encrypt site explaining why. The stream-creating method needs the same check, because a stream handed out earlier may still be using the shared transform. The null checks there stay, since the cached instance is still what gets tested. I don't dispose the fresh transforms, which matches how the code already treats the cached ones.

The RC2 crypto class has the identical pattern and needs the same treatment, using m_rc2. Other symmetric wrappers are probably similar and still need a look. A test should encrypt the same plaintext twice through one instance and check that both ciphertexts are equal. It should also check that each ciphertext decrypts correctly through a single, repeatedly used decryptor.